When an English source word ends in "e", the related-form search builds the "-ing" form wrongly. Words ending in "ee", such as "see" or "agree", lose both e's and search for "sing" or "agring", so they miss real matches. Separately, when an error occurs while results are displayed, it is silently swallowed. It should be reported to the user.

For English-source lookups, a word ending in "e" also searches the "d", "s" and "ing" forms against the local memory engines and the net sentence engine. The "ing" form comes from wordName.TrimEnd('e'), which removes every trailing 'e', not just one. That works for "use" → "using", but "see" becomes "sing" and "agree" becomes "agring". I want to drop exactly one trailing 'e', and keep the word whole when it ends in "ee", so we get "seeing" and "agreeing". Since the branch is already inside EndsWith("e"), the word is at least one character long, so Substring(0, Length-1) is in range. A single "e" just becomes "ing", which matches what happens today. The comment describing TrimEnd also needs rewording. Tests should pin down "use"→"using", "see"→"seeing" and "agree"→"agreeing".

The display routine ends with richResult.Select(0,0) inside a try whose bare catch discards everything. I'll catch Exception and put ex.Message into sbMain.Panels[0].Text, with a leading space. That way a failure while rendering is visible in the status bar and doesn't crash the form.